A reporting form's field can carry many settings in its field file: the dictionary its value comes from, digits and high-precision digits, a multiplier, a date format, memo and check-box behaviour, checks and verification rules, required and skip flags, the exchange-XML element name, auto-increment settings, date limits and a regular expression. Document property metadata keeps only a few of these, and digits, the multiplier, the date format and table fields exist only on the extended property kind. A report must be able to describe any document property as a full field, so every property needs to hold all of these settings as typed values.

Today the base property class, which is probably PropertyInfo, holds typed values for NullFormatVal, IsCheckBoxType and IsEditable. Settings it has no typed member for live in the ExtendedProperties hashtable, whose keys are text matched in any case. PropertyXInfo adds four typed settings of its own: Digits, where none or zero means the document's um_digit; MultiplyValue, which defaults to 1 and divides stored values when they are printed; CustomDateFormat; and TableProperties. The code that turns a document property into a report FieldInfo takes a plain PropertyInfo. It can only reach those four by casting to PropertyXInfo, and most of the other field-file settings have no typed place at all.

I see two ways I could avoid a bigger base class. One is to read the settings out of ExtendedProperties. That leaves them untyped, means parsing strings for every bool, int and double, and has no defaults. The other is to cast to PropertyXInfo wherever these values are needed, which fails for plain properties and for table columns held as PropertyInfo. Instead I move the four settings up into the base and add the rest beside them as auto-properties, named after the fields of FieldInfo except Default (DefValue there), so the mapping in VisualDocument stays one-to-one. PropertyXInfo inherits the moved members, so code that uses them through that type still compiles and behaves the same. Code that reflects on the declared members of PropertyXInfo, or hides them with new, still needs a look.

Some defaults carry over deliberately. MultiplyValue stays at 1 so that an unset multiplier never divides by zero, and Digits stays nullable so "not given" remains different from an explicit value. FieldInfo's MultiplyValue is a nullable double, so assigning the base value is fine, but a report will now see 1 rather than null when no multiplier is set. VisualDocument is serialized through ToBinaryString and FromBinaryStrig, so the new members become part of what is stored. Whether forms saved earlier still read back cleanly needs checking. The loader that reads property metadata from the field file also has to start filling these properties.

A test should build a plain PropertyInfo with Dictionary, Digits, IsMultiply and Required set, and check that the report field built from it carries the same values. It should check that MultiplyValue defaults to 1 and Digits to null, and that a PropertyXInfo still exposes Digits and TableProperties. A form should also survive a round trip through ToBinaryString and FromBinaryStrig with these values intact.